Clip names that carry no dub tag, such as "Untagged_0_01_02-m-2.mp4", need to be trusted to give the right gender and start and end times, including when the end time is left off. Today no test checks this, so a regression would go unnoticed.

The existing test only checks that `Utils.GetClipInfo` reads a start time of 2.0 from "SpaceDetective_0_12_40-f-2.00-4.5.mp4". Nothing checks the gender letter, the end time, or names where the prefix is not a known dub tag. I want coverage for those cases. I don't plan to touch the parser here. I expect it already handles them, though that is only probable. If a case fails, the fix belongs in `Utils` and not in the test.

A single xUnit `Theory` with `InlineData` rows fits better than separate facts, since each case differs only in its input and expected values. One row uses "f" with a start of 1.5 and an end of 3.25. The other uses "m" with a bare integer start of "2" and no end, which should give a null `endTime`. The start is compared with a precision of 3. The nullable end is compared directly, so a missing end that comes back as 0 instead of null would fail.